Pages register and unregister event listeners by wrapping every GameEventIDs value in an (int) cast, and page IDs get the same treatment with UIPageIDs. The casts are noise, and across many UI pages they hide whether each add has a matching remove. GameEventIDs should be passed straight to the event manager, and the add/remove pairs must keep working.

In this report page, InitializePage adds listeners for EID_CROSS_SERVICE_RESOURCE_GET_REPORT_LIST and EVENT_ENTER_BATTLE_RESPONSE, and the dispose path removes both. The GameEventIDs one is cast to int. That cast is probably redundant now, because the IDs seem to be usable directly by AddEventListener and RemoveEventListener. I still need to check how GameEventIDs is declared and which EventMgr overloads exist. I'm dropping only the GameEventIDs casts. The enumCrossServiceResourceEvent cast stays, like CEvent and ENUM_EVENT elsewhere, because those are separate enums.

The risk is a mismatch. The add and the remove for one handler must use the same form, so both resolve to the same key. If a listener is registered under one key and removed under another, it would probably keep firing on a disposed page. The same edit is needed at every GameEventIDs and UIPageIDs call site across the UI pages. A test should open and close this page, then raise the report-list event, and check that OnGetReportList does not run.